The wheel-of-fortune award type enum covers only the older award kinds, ending with discount. The wheel can now return newer award kinds, such as a 300 bonus, points wins, Talvotor prizes, short and long discounts, and an empty "sad" sector. These must be recognised and mapped by their wire names so responses deserialize correctly.

Today the award type enum in the WheelOfFortune.Award models maps wire strings to members through EnumMember attributes, and Discount ("discount") is its last member. Any sector type outside that set probably fails to deserialize, or falls back to a default, depending on the converter in use, and that still needs a look. So responses that carry the new award kinds cannot be handled reliably.

I am adding members for each new wire value, each with an EnumMember holding the exact string: "bonus300", "points_withdrawal_win", "points_drop_win", "talvotor_five", "talvotor_ten", "talvotor_five_times", "discount_short", "discount_long" and "sad". I append them after Discount so the existing members keep their numeric values in case anything stores or compares integers. The C# name Bonuses300 does not literally match "bonus300", but only the attribute matters on the wire. Switches over this enum elsewhere, such as award rendering or icon mapping, probably need cases for the new members. A test should round-trip every string to its member and back, the new ones in particular.